Several data-access methods in the SEA driver DAL ignore what the stored procedure calls report. The add-registers path checks nReturnValue for -1, but the RunSP result is never stored there, so the check cannot fire. The ML register/component save runs both procedures in a transaction and commits before checking for failure, so a failed procedure can still be committed. In at least one method, an exception leaves an open transaction behind without rolling it back. Failures should be detected, reported as errors, and leave the database unchanged.

In the register-add method, nReturnValue is tested against -1 after calling m_DAO.RunSP("sp_Add_DT_Registers", ...), but the call's result is discarded, so the test only sees whatever nReturnValue held before. The ML save method has the same gap for both the sp_Set_MLRegisters and sp_Set_MLComponents calls. Worse, it calls m_DAO.CommitTransaction(Trans) and only then checks nReturnValue. A failure in either procedure is therefore committed, or at best noticed after the fact. Around the middle of the file there is also a catch block that logs to the EventLog and rethrows without undoing the transaction it owns.

The fix I prefer keeps the existing conventions instead of changing RunSP's contract. I assign each RunSP result to nReturnValue. I throw the same "operation Failed in SPROC" exception right after each procedure that returns -1, so a register failure stops before the component update runs. I move the commit to after the last check. The thrown exception then lands in the method's existing catch, which probably already rolls back. I should confirm that.

For the catch that lacks cleanup, I add a rollback guarded by Trans != null and Trans.Connection != null. The exception may come before the transaction is started, or after it has been committed or rolled back. In those cases Connection is null and a second rollback would throw and hide the original error. The rethrow of e stays as it is.

Tests should pin down four things. A -1 from sp_Add_DT_Registers should now raise. A -1 from sp_Set_MLRegisters should raise before sp_Set_MLComponents runs and should commit nothing. A -1 from the component procedure should prevent the commit. An exception in the guarded method should leave no open transaction.